Staff members without read permission on "kisi" who open the portal page with no person selected are shown the preview picker anyway. They should get a clear "no permission" notice instead, so the person list stays limited to users allowed to read it.

When no person card is resolved, the page checks only whether the user is a resident (sakin). A resident gets an info notice about the unlinked account. Everyone else goes to Onizleme. The comment even says that staff without read permission on "kisi" fall through to the picker. The picker probably lists people to choose from, so this bypasses the "kisi" read permission. The fix is an app.Kimlik.Izin("kisi", "oku") check placed after the resident branch and before Onizleme. When it fails, the page returns an error card saying "Bu listeyi görme yetkiniz yok."

I keep the resident branch first so residents still see their own message and not the permission error. I also update the comment to match. I am not putting the check inside Onizleme, because returning early here is simpler and matches the existing pattern. It still needs a look whether a staff user without permission who passes an explicit id reaches this point. That path loads the person before this check and only hits it when no row matches the id.

Tests should cover three cases with no person chosen. Staff without permission gets the error card. Staff with permission gets the picker. A resident without a linked card still gets the info notice.